TokenResult and the other hand-written shared record types don't look like F# records to F# tooling. Reflection-based serializers and FSharp.Reflection checks such as FSharpType.IsRecord treat them as plain classes, so they round-trip or print differently from F# records. These types should be recognized as records, with their fields in constructor order, so they serialize just like an F# record would.

TokenResult is a sealed C# class. It implements the structural equality and comparison interfaces and keeps its seven values in internal fields. It exposes them through read-only properties: Token, SharingWith, DeviceId, IsEnabled, MyPermissions, BillingProfileAdded, TrialDaysLeft. The constructor takes the same seven values in that order. What it lacks is the metadata F# reflection uses to identify a record. Without CompilationMapping with SourceConstructFlags.RecordType on the type, FSharpType.IsRecord returns false. Any serializer that goes through FSharpValue then sees an ordinary object. It would probably also fall back to a different construction path.

I'll mark the class as a RecordType and give each public property a Field index from 0 to 6 that matches the constructor parameter order. F# reflection builds records by passing field values positionally to the constructor, so the indices must line up exactly. I'll apply the same treatment to ShareMember, Device, SharedWithMe and SignedMessage<T>, and to the new RTC and client types, so nested values such as the SharingWith map of ShareMember are recognized too. I won't add these types to an external converter registry, because that would have to be kept in sync with each type by hand. A test should assert that FSharpType.IsRecord holds for TokenResult. It should also check that FSharpType.GetRecordFields returns the properties in constructor order, and that FSharpValue.MakeRecord with GetRecordFields' values yields an equal instance.